Several of the classes that assemble UI prefabs in code each carry their own small private helpers that do the same thing: create a named child object with a plain Text on it, a Text showing a language key, or a particle system with its renderer. The copies have drifted slightly in signature and naming, so the same operation reads differently from file to file and any fix must be repeated. I want all of these builders, including the guest screens, to use one shared way of making these elements, with the built prefabs staying exactly as they are today.

In the guest builder, the private helper Text(parent, name) calls Build.Child with the parent and name, then adds a Text component and returns it. It sets no content. It is used for the portrait's level text, the price text on the currency button, the banner, details name, invite and special guest texts on the panels, and every text slot in DetailRow. The localized gachaLocked label already goes through Build.Label, so this file mixes the shared builder with its own local copy.

That local copy is not unique. The frame builders have their own Label, which takes an optional initial string, and their own Localized, which adds a LocalizedText and sets "key" only when the key is not null. The main menu has a third Label that wraps Build.Label and pulls out the Text. The stock builder has its own Particles and Place. The cause is simply that each file grew what it needed locally. The cost is that "make a Text child" has three spellings with different defaults. I want one plain-text builder on Build that takes an optional initial string, one localized builder that returns the Text, and a shared particle builder. The guest file should then call Build.Text and drop its helper.

I considered leaving Guests alone because its helper is only a few lines long. But keeping it would leave exactly the kind of duplication this cleanup is meant to end. I also considered routing these fields through Build.Label, since the file already uses it. That would be wrong. These texts are filled at runtime with levels, prices, names and guest details. Attaching a LocalizedText to them could overwrite that content with a key lookup. They must stay plain Text components.

The main equivalence I need is that Build.Text, when called with two arguments, behaves like the guest helper did. The frame builders' Label assigned its text argument unconditionally, so a null default was written to a fresh Text. The guest helper never touched the text at all. Writing null to a new Text is probably harmless, but I still need to check how the shared version handles the missing argument. A second check is on Build.Label: the frame code now passes it a null key for resultText, and the old Localized skipped setting the key in that case. The shared version needs to keep that skip. I also need to confirm that Build.Label's return type still fits fields that used to receive LocalizedText.

Beyond this file, the other builders move to Build.Text, Build.Label, Build.LabelText and Build.Particles, and their local helpers go away. Place in the stock builder is also removed. I should look for any remaining callers of it, and then either move it to Build or confirm nothing needs it. Any other prefab builder that still carries a private Text or Label copy should get the same treatment so the pattern really ends.

A test should build the guest prefabs and check that the hierarchy is unchanged. That means the same child names, such as levelText, priceText, bannerText and the name-prefixed detail row texts, each with a Text component and no LocalizedText. It should also check that the portrait, icon, panel and row fields point at those components. For the frame builders, it should check that the coin and customer texts start at "0" and that resultText ends up with no key set.